This file has built up small pieces of dead or roundabout code. There are temporaries that are assigned and then returned straight away, and a branch whose two paths return the same value. A list is created only to be overwritten, and a Graphics object is opened on a bitmap that nothing draws on. None of it changes behaviour, but it makes the OCR, message-box and option-drawing code harder to read and review. I want these spots simplified so that each method says what it does directly. Behaviour must stay exactly the same, including exception handling in the async paths.

I am tidying redundant code in this file, in step with similar cleanups elsewhere in the project. The HP option method calls DrawPokemonOption and stores the result. If the result is not CanNotDraw, it returns it; otherwise it returns CanNotDraw. Both paths hand back whatever DrawPokemonOption produced, so the check adds nothing and the call's result can be returned directly. The OCR recognition method and LoadImageAsync both await into a local and return it on the next line. In CutOutPokemonName, texts is initialised to a new empty list and is later replaced by the split of lineText. Before I drop the early declaration and declare it at the split, I need to confirm texts is not read or added to in the lines between. If that holds, the first allocation is dead.

In the message-box fill code, the outer using opens a Graphics from bitmap, but the block appears to draw only through fillGraphics on fillBitmap. I will check that nothing in that block refers to the outer graphics variable before removing it. The pixel read with bitmap.GetPixel(2, 2) happens before either using, so holding an extra Graphics on the source bitmap was never needed for it. Removing it also means one fewer device context to open and dispose on each call.

For the async methods, I will keep the await on the returned expression rather than returning the Task itself. The OCR call sits inside a try whose catch handles failures, and returning the task unawaited would move any faulted result outside that catch. Keeping await preserves the current behaviour. LoadImageAsync has no try, but I keep the same form for consistency and so its stack traces stay the same. The null guard before the OCR call is unchanged, so an early null still comes back as before.

Since this is meant to change no behaviour, tests should pin the outputs down as they stand. The HP option method should return the same PokemonOptionDrawEnum value that DrawPokemonOption yields, including CanNotDraw. CutOutPokemonName should give the same name, isEnemy, action and option for representative OCR line sets, including ones that pass through the _anotherNamesList substitution. An OCR engine that throws should still end up in the existing catch path instead of escaping the method. The message-box fill should produce the same fillBitmap pixels as before.